The scene notes command no longer builds after the change-aspect names were reworked. It still uses the old "all aspects" member and passes a named argument that the property-set base constructor does not have. It should compile against the current vocabulary and keep behaving as before: setting, undoing and comparing notes the same way.

SetSceneNotesCommand hands PropertySetCommand a getter, a setter, a deep clone, then `changeSetFactory: null` and `ChangeAspects.All`. The base constructor takes `valuesEqual` in that sixth slot, and its aspects parameter is now called `changeAspects` with a default of `ChangeAspects.Everything`. So the named argument matches no parameter, and `All` is probably gone from the enum. I pass the null positionally so it fills `valuesEqual`. That falls back to the default equality comparer, which for string compares by value, so setting identical notes still counts as no change. I switch the aspect to `ChangeAspects.Everything` and update the summary comment so it names the same member.

The sibling scene commands for summary, on-screen and the draft-status nudge need the same edit. So do any other callers still passing `aspects:` or old enum members. DescribeChanges is untouched and still narrows the reported change to scene metadata. A test should set the notes, undo and redo them, confirm an equal string is treated as no change, and confirm DescribeChanges still reports the scene metadata change.